On a case-sensitive volume, user edits to rubrics don't behave consistently. Changes saved for a chapter are sometimes not picked up again when the chapter is reopened. Reverting or resetting a chapter can leave the user's saved file on disk, so "reset to original" doesn't really reset it. The cause is that different places refer to the user data folder and its per-chapter files with different capitalisation. Every place that reads, writes, checks or deletes these user files should agree on one spelling, so that saved edits load reliably and resets actually discard them.

This form works with the user's per-chapter rubric file in several places. It checks whether the file exists before calling ModUser.UserRepReader for ModDeclare.nLoadedChapter. It creates the user folder before saving. It deletes the file when a chapter's changes are dropped. The reset-chapter action removes both the symptom file and a USERSDA file for the chapter number taken from aRub.lOrdRef / 1000000. All of these build paths from ModDeclare.sDocPath plus "User" and a file name. The reset action spells the symptom file "USERSYM", while the other places here spell it "UserSym".

Elsewhere the spelling differs again. UserRemReader already opens its file under "USER". The writer and the move-to-UserWin code use "User". On a case-insensitive volume this never matters. On a case-sensitive one, each spelling is a separate folder or file. The writer can save to one folder while a reader looks in another. The reset can then close the form while deleting nothing, because "USERSYM00038.bin" is not "UserSym00038.bin".

I'll settle on "USER" for the folder, since at least one reader already uses it. I'll use "UserSym" and "UserSDL" for the file names. In this form, that means changing the existence check before loading, the directory check and creation before saving, the delete in the discard branch, and both delete pairs in the reset handler. The USERSDA name in the reset handler keeps its spelling for now. I still need to compare it against whatever actually writes that file, because it doesn't obviously match "UserSDL".

I could resolve names case-insensitively instead, as the My Notes code does with its NoteFile helper. That approach is more forgiving of whatever is already on disk. But these paths are fixed names the app generates itself, and scanning a directory on every exists/delete call is heavier and hides the inconsistency rather than fixing it. Pulling the folder name into a shared constant would be cleaner. For now I'm keeping the edit to the string literals so every spot matches the writer in the other module, which changes to "USER" at the same time. The Data-folder SYM/SDL names are getting the same treatment in another file.

One edge case needs care. On a case-sensitive volume, an existing install may already hold files under "User". After this change they become invisible to the app. I probably need a one-time rename or migration at startup, and I should look at where sDocPath is set up to see whether that fits there. On the default case-insensitive macOS volume, nothing changes for existing users. Any other reference to "User" or "USERSYM" in the remaining files also still needs a search, including the UserWin move code, which sends files under their original file name.

A test should run on a case-sensitive directory. It should write a chapter's rubrics through UserRepWriter, reopen the chapter, and assert that the existence check finds the file and UserRepReader loads it. It should then confirm that discarding changes deletes that exact file. Separately, it should run the reset path, say for chapter 38, and assert that the UserSym file is gone afterwards. It should also pin down that the folder created before saving is the same one the writer uses.